Head-to-head matches do not reliably put both players in the same game. When a player hosts, the level and prize already rolled for the match are dropped and a blank room is used. The rules the host picks in the UI never reach the data sent to the rival. A joining client adopts the host's room but keeps advertising its own. In the pairing step, the player-number tie-break leaves each player in its own room when the numbers are equal. Both players should always play the same level, with the same rules and prize.

Right now `CrearPartida` replaces `Tipodejuego` with a bare `new Room()`, so the `ScenaPvp` and `Premio` rolled before hosting are lost. It then writes `Datos[1]` from that empty room. Later, `Update` fills in rules from the UI, such as turning off `RecolectarIngredientes` and hiding `CantidadIngredientesObj`. It never rewrites `Datos[1]` or `GoogleManager.Instance.DatosMultyJugador`, so the rival keeps seeing the stale room. On the client side, when the rival is "Servidor" and no room is assigned yet, the client builds `Tipodejuego` from the rival's field [1] but leaves its own `Datos[1]` alone. What it publishes still describes a room it is not playing. In the scene-0 pairing branch, a comparison of `Datos[2]` against the rival's [2] decides who adopts whose room. When the numbers are equal, each player keeps its own room.

The match sending is now real. `SendData` with an empty string sends whatever `DatosMultyJugador` holds, so that string has to describe the room this player actually plays at all times.

I will make `CrearPartida` carry `ScenaPvp` and `Premio` over into the new room. After the UI rules are applied in `Update`, I will refresh `Datos[1]` and republish `DatosMultyJugador`. The client will do the same right after it adopts the host's room. Because the rival's field [1] is now the room it really plays, the pairing branch can adopt that room directly instead of going through the number comparison. I keep a fresh `Room` in `CrearPartida` rather than mutating the old one so that no stale rules leak in, copying only the level and prize. I still need to check whether anything else reads `Datos[2]` for ordering.

A test should run two instances, one hosting and one joining. It should assert that both land in the same scene with the same `Premio`. It should check that the client's published field [1] equals the host's room string. It should also check that a rule changed in the host's UI shows up in the data the client receives.